The log item's JSON-style serialization doesn't produce valid JSON. Property names are unquoted, and values are dropped between double quotes as-is. So any tag, message or app name containing a quote, backslash or newline breaks the output. Nulls come out as bare empty strings inside quotes only by accident. Consumers parsing these log records need every record to be well-formed JSON, with property names quoted and string values properly escaped.

Right now the method builds the record with string.Format and writes the key names bare, like Tag:"…". Each field, including Level, is interpolated straight between literal double quotes. Nothing escapes embedded quotes, backslashes or control characters. Log text is exactly the kind of free-form content that contains them, such as exception messages and paths, so a standard JSON parser rejects many records. The key names also need double quotes to be valid JSON.

I'll quote each key in the format string. I'll also route every value through one small helper that returns an already-quoted, escaped string, so the format string no longer supplies quotes around values. HttpUtility.JavaScriptStringEncode with addDoubleQuotes set to true does the escaping. That keeps me from hand-rolling an escaper, and it doesn't pull a serializer into this type. A null becomes an empty string, matching what the old formatting printed. Level is an enum, so I'll pass its ToString() through the same helper. The format string still needs doubled braces for the outer object. One thing to check is that System.Web's HttpUtility is actually available on every platform this logging code builds for. A test should build an item with quotes, backslashes, a newline and a null field, parse the result with a real JSON parser, and assert that each property round-trips.